After the invoice form is filled in and submitted, the success window asks the user to scan a code, but no code appears. The window should show a scannable QR code holding the submitted invoice details, so the user can take them away on a phone and the invoice request can be completed.

After validation, and after the early path that opens a dialog window and returns, the submit handler in this view model does nothing on success. The success view presumably binds to a QR image and to an open flag, but neither is set. So the user is told to scan a code that never appears. I need to build the payload from the form fields: OrderNumber, InvoiceHeadUp, TaxNumber, Address, Phone, BankName, BankAccount, UserEmail and Remark. Then I encode that as an image and raise IsOpenSucceedInfo.

Serializing an anonymous object with Newtonsoft keeps the field names stable without needing a new DTO type. QRCoder's PngByteQRCodeHelper gives PNG bytes directly. I decode those bytes with BitmapFrame and BitmapCacheOption.OnLoad, so the stream is read immediately and no GDI Bitmap conversion is needed. ECC level Q leaves less room for longer remarks than a lower level would, so very long input could make a dense code. I also still need to add the QrCode property and its binding in the view. A test should check that a valid submit sets QrCode to a non-null image and sets IsOpenSucceedInfo to true. It should also check that the encoded text round-trips to the same field values.